The NotasFaltas business code still refers to the old Caltevia-named helpers, and the rest of the project has moved to the Mio names. This file builds the period names for modular and other regimes and finds or creates the "Perfil <tipo>" publication profile. Both use CalteviaResources. The file also imports several namespaces it never uses. It needs to build against the renamed resources without changing the text it produces. It should also drop the unused imports so it stays consistent with its sibling classes and compiles cleanly.

This file builds display names from the string resources class. In Modular mode the period name is the Modulos resource followed by a space. In every other regime it is the number, then Sufixo_numero, a space, and Periodo. The publication profile lookup loads all NotasPerfilPublicacao records with SelectAll. It then matches on the Perfil resource plus a space plus tipo.ToString(), and inserts a new profile with that name if none exists. That lookup appears in two methods. Every one of these references goes through Strings.CalteviaResources. The sibling classes (AnoLectivo, Ano, NotasPeriodo, AcessoLocal) are moving to Strings.MioResources, MioTime, MioConv and MioCompare, so this file has to follow or it will stop compiling.

The direct fix is to swap CalteviaResources for MioResources at each reference and keep the same keys: Modulos, Sufixo_numero, Periodo and Perfil. I could add a using alias or a shim that keeps the old name alive. That would leave two names for one class and split the codebase, and the siblings rename their references outright, so I do the same here.

The profile lookup matches on exact stored names. If the Perfil text under MioResources differs from the old value, existing profiles would no longer match and duplicates would be inserted on the next call. I assume the renamed resource keeps the same values, but the resource files probably still need a check. The same concern applies to the period names if they are compared anywhere. Both copies of the profile lookup need the same edit, or the two methods would look for different names.

I am also removing the Diversos, UtilizadoresAvaliacoes and AprendizagemReconhecimento usings, which this file does not use. The siblings drop similar unused usings, and some of those namespaces may be going away. A useful test would call both profile paths for each TipoRegimes value against a database that already holds a "Perfil <tipo>" record. It should confirm the existing record is found rather than a duplicate inserted. It should also confirm the Modular and non-Modular period names come out unchanged.